The installed Workshop mods list shows a misleading update time. When Steam has no recorded update time for an item folder, the list falls back to the folder's last write time and presents it as if Steam had reported it. A copied or touched folder then looks freshly updated. The list should show no update time when Steam has none on record, so users can tell a real Steam timestamp from a missing one. Separately, preparing mods should only fail on a mod unknown to Steam when that mod actually has to be downloaded.

Right now `ListInstalledAsync` builds each entry from the name in meta.cpp or mod.cpp (else the folder name), the folder path, the folder size and an update time. That time comes from Steam's recorded value converted with `DateTimeOffset.FromUnixTimeSeconds` when `recorded` has the folder name. Otherwise it is `new DateTimeOffset(folder.LastWriteTimeUtc)`. The fallback mixes two different kinds of data in one field. The filesystem time changes whenever the folder is copied or touched, so it says nothing about the Workshop item's version. I want the value to be null when Steam has no record, and the summary comment should say so instead of describing the last-write fallback.

I could keep the fallback and add a flag saying where the time came from. That is more state for callers to check, and null already means "unknown" clearly. Returning null means the update-time property on `InstalledWorkshopMod` has to become nullable, if it is not already. Every consumer that formats, sorts or compares that time needs checking, probably a view model or display converter that must show something like "unknown" rather than crash. The conditional expression needs both branches to resolve to a nullable `DateTimeOffset`, so I'll confirm it compiles against the record's constructor.

The `PrepareAsync` summary also needs correcting. It should say the unknown-to-Steam failure applies only to mods that must be downloaded, not to installed ones that are up to date. That check itself probably lives elsewhere in the method and needs a look. Tests should pin down two things: a folder absent from Steam's recorded times lists with a null update time, and a recorded one converts from Unix seconds exactly.